Many methods in the managed OMSPlus wrapper store an Error in a throwaway local only to return it on the next line. The indirection adds noise and makes these small methods harder to read. The methods should return their result directly, with behaviour unchanged.

In this file, four flag-setting methods (byte, ushort and two others) update mBackingfieldValue by OR-ing in flagMask. Each then declares a local named defaultProjectError holding default(Error) and returns it. The local has no other use, and its name is misleading because nothing project-specific happens there. Returning default(Error) directly gives exactly the same value, so callers see no difference. I keep default(Error) instead of switching to new Error(). Whether those two differ depends on whether Error is a struct or a class, and I have not confirmed which it is.

The same pattern is spread across the wrapper. InstantiateObject helpers, ExploreCB and CreateSession overloads, SaveToBlob, Duplicate and the stream helpers all assign to a local and return it. I apply the same inlining there and keep the existing comments that document the odd cases. One such case is the instance being assigned before SetObject runs. No new test is needed. The existing suites should still pass, and the flag setters should still return the default Error after setting the bit.